When a second chain hit lands less than a second after the first, the on-screen chain counter should still show the new count and stay at full visibility for a whole second after that hit. It should not vanish or fade early because an earlier hit's display time ran out. This needs a regression test so the behaviour stays correct.

The chain display is probably driven by score events that carry a chainVal. If each hit starts its own timer, or a fade scheduled by the first hit is not reset, then a quick second hit may start fading partway through its own second. That is the case I want to pin down. The only change is a test, so I don't assume anything about the ChainUpdateNumber internals beyond its number and visualAlpha fields. Those fields may still need a look or a fix if the test fails.

The test plays Perseus against a Cyclops and records Time.time for every score event with a positive chainVal. It fights until two such hits arrive. It first asserts that the hits really were less than 1 second apart, with a message listing the times so a failure in the setup is easy to read. Then it steps to half a second after the second hit. That point is past the first hit's one-second window only if the gap was over 0.5, so the check is strongest then. Finally it asserts that the "Chain" display shows 2 at alpha 1.